Cloning or copying an `Item` with `AssignValuesOf` carries over only its scalar fields and references. Its item options and item set groups are dropped, and nothing in the model says which collections belong to the entity and which only point at shared configuration. The copy should bring both collections along. Owned entries need to be deep-copied so that a clone never shares option links with the item it came from.

Today `Item.AssignValuesOf` copies fields like `StorePrice`, `StorePriceCoinType` and `StorePriceItemDefinition` and stops there. `ItemOptions` and `ItemSetGroups` on the target stay as they were. The root of it is that the model gives no way to tell an owned collection from a referencing one, so the copy code cannot know what to deep-clone. I'll mark owned collections with a `[MemberOfAggregate]` attribute from `RENVOLOR.DataModel.Composition`. On `Item` that goes on `ItemOptions`, because each `ItemOptionLink` belongs to its item. `ItemSetGroups` point at shared configuration groups and stay unmarked.

In the copy, both collections are cleared and refilled. Option links go through `item.Clone(gameConfiguration)`, while set groups are added by reference. Either collection may be null if the entity isn't initialized, so I only copy when both sides are non-null. The same marking and copy pattern applies to other owned collections, such as those on `ItemStorage`, `ItemSetGroup`, `SkillComboDefinition`, `CashShopPackage` and `ItemLevelBonusTable`, and to `GameConfiguration`'s top-level collections. A test should assert that cloned option links are new instances with equal values, and that set groups are the same instances as in the source.